In UIStageRankRewardSlotBase, GetChildResource stores the pooled prefab in a local named after its type, uIStageRankRewardSlot. The name is long and awkward and hard to scan. We want a short, readable name that matches the sibling slot container classes, with no change in behaviour.

GetChildResource asks the PrefabPoolManager singleton for the resource keyed by typeof(UIStageRankRewardSlot).ToString() and casts it with "as". It returns null if the cast fails, and otherwise returns the component's gameObject. The only problem is the local's name: it repeats the type name with an odd lowercase-then-capital prefix, which adds noise to a three-statement method. The same method body appears in sibling containers such as UIVipSlotBase and UIStageInstantCompleteItemSlotBase, and I am renaming their locals to the same short name, "slot", so the classes read alike.

I am keeping the rename local to the method. I could pull a shared generic helper into UILItemChildContainerBase, since these bodies differ only by type, but that is a structural change with wider reach. It would need a look at every subclass, so I am leaving it out here. The null check, the lookup key and the return value stay exactly as they are. No test needs to change. It is enough to confirm that the project compiles and that a rank reward slot still loads.